Chart code calls helpers on GrapeCity.DataVisualization.TypeScript.Math with unclear single-letter names (c, d, a), so readers cannot tell that they pick the smaller or larger value. The summary comment on _mergeDataValuesToBaseLine even says "Math.c". Calls should read as Math.min and Math.max, so the intent is obvious and comments and code agree. Behaviour must not change.

In this file, _mergeDataValuesToBaseLine and pushDataValues both call Math.c with the counts of the x and y value lists. The result is how many pairs to use. In the merge, a result of zero or less returns early. In pushDataValues, it bounds the while loop over d. Both rely on the call taking the smaller count, which is what the doc comment describes. So I am swapping in Math.min at both call sites and in the comment.

Math.c and Math.d both appear where a minimum is meant, and Math.a where a maximum is meant. The same rename has to go through every other chart file that uses them, including the text-box, pie, sunburst, spline and title code. I still need to confirm that Math.min and Math.max exist on the TypeScript Math class and accept both the int and double arguments these calls pass. A test should pin down that lists of unequal length use only the shorter count of pairs, and that an empty x or y list leaves the baseline and the points unchanged.